GUI and result sound effects are being played by raw numbers whose meaning isn't written down anywhere in the shared definitions. Spoken lines read from the serifu CSV (text, mouth-flap flag, delay) also have no shared record shape. Callers need named meanings for both.

The shared CommDef namespace already has gEff, which numbers the gui effect files (Pi, Ka, Puyo, Cli1 and so on). It does not say which of those means "decision" or "pause", so call sites probably pass bare gEff values or literals. I'll add SE_GUI, whose constants alias gEff entries: Decision is Cli1, DecisionSub is Puyo, Pause is Pi and CommonEx is Ka. Aliasing keeps the gEff number equal to the gui_XX file number, so nothing is renumbered. The other_XX files are a separate set with no enum, so the result sound gets its own SE_OTH.Result = 3 rather than being mixed into gEff.

The new SerifuRead parses lines of the form kind,words,paku,delay, and it needs a value type to hold them. A struct Serifu with Word, Paku and delay fits beside the other data structs in CommDef. A test should read a known serifu row back through Ret_Serifu and check all three fields. Callers that still use raw numbers need a look so they move to the names.